Event identifiers for the BirthdayOne activity, and for the game in general, are scattered across several holder classes. The BirthdayOne main-screen entry binds to one holder, the controller fires from another, and the lottery window uses a third. Nothing but matching member names keeps these in sync, so a rename or typo in one place can silently stop a handler from firing. We want every event in the game declared and referenced through one central definition, so that firing and listening sites point at the same symbol. The entry's visibility, countdown and red dot must keep refreshing exactly as they do now.

Today the BirthdayOne main-screen item binds its handlers with `nameof(BirthdayOneEventKeyDefine.X)`. `OnBirthdayOneStateChange` listens for StateChanged and TotalRewardChanged, and also carries a `SystemStatusEventBinding` for `SystemIDEnum.BirthdayOne`. `OnBirthdayOneCountdown` listens for StateChanged and CountDownChanged. `OnUpdateRedDot` listens for the pass, task, lottery and buy-pack events. Meanwhile `BirthdayOneCtrl` fires those same events through `BirthdayOneEventArgs.X`. Because the binding goes through `nameof`, the only thing tying a listener to a trigger is that the member names happen to match across two unrelated classes.

That is the root of the fragility. The same pattern shows up elsewhere. The lottery window uses `GameEventId`. Other UI items use `EventDefine`, `EventConst`, `ConstantEvents` or `EventIdDefine`. The goal is to route everything through `GameEventDefines`. The controller then triggers `GameEventDefines.BirthdayOne_StateChanged`, and this item binds to `nameof(GameEventDefines.BirthdayOne_StateChanged)`. Both ends then reference the same declaration, and a rename is caught by the compiler instead of at runtime.

I'm keeping the `nameof(...)` form here rather than passing the member directly, as some other files do. Attribute arguments must be compile-time constants. The controller calls `.Args1(...)` on `BirthdayOne_BuyPackSuccess`, which suggests these BirthdayOne members are probably key objects rather than const strings, so `nameof` is still the way to get a constant key. I need to check that the binding system resolves the name string to the same key the controller fires. Before, it resolved names from `BirthdayOneEventKeyDefine`. Now they must be found on `GameEventDefines`, so I should confirm how that lookup works.

The handler layout stays as it is. StateChanged remains bound to both `OnBirthdayOneStateChange` and `OnBirthdayOneCountdown`, as the summary comment explains, so a phase change refreshes visibility and countdown together. The system-status binding is untouched. Every BirthdayOne event this item uses must exist on `GameEventDefines` under the identical name, including TotalRewardChanged, CountDownChanged, the Pass*, Task*, Lottery* and BuyPackSuccess entries. Otherwise compilation fails, which is the point. Any remaining references to the old holder classes in files I haven't touched still need a search before those classes can be retired.

For verification, a test should fire each BirthdayOne event from the controller's path and assert the right handler runs. StateChanged must trigger both `UpdateSelfShow` and `UpdateCountdown`. CountDownChanged must trigger only the countdown update. Each of the nine red-dot events must reach `UpdateRedDot`. BuyPackSuccess carrying an argument via `Args1` must still dispatch to a listener bound by name.